On Windows, a store answer for one purchase is also picked up by popups from earlier purchases. Buying gears after a world bundle can unlock that world again, or grant gears twice. Each popup should react only to the answer for its own purchase.

The world-offer behaviour and the menu popup both subscribe `WindowsGateOnNotifyPurchaseRequest`, and the menu also subscribes `WindowsGateOnNotifyPurchaseCompleted`, to `WindowsGate` events when a purchase starts. Nothing detaches them after they fire, so a handler from a finished purchase stays live. When the next purchase's answer arrives, every old handler runs too. A code-0 answer for gears then also unlocks HardCore, and a later bundle answer can add gears again.

I'll make each handler one-shot by having it remove itself from the event before doing anything else. Detaching only when the popup closes would not be enough, because a popup can close before its answer arrives. Whether the behaviour class has a completed handler that needs the same treatment still needs a look. So does the case where an answer never comes and the handler stays attached.

The test buys HardCore, closes, then buys 10 gears and asserts HardCore stays locked with exactly 10 gears. It then buys Blueprint with an answer that never completes, and asserts Blueprint unlocks while gears stay at 10.